In JoinAreaFightView.SetMapAwardInfo, the local that holds the gift reward's goods config is called `item1`. The name says nothing about its role and reads like a leftover from several numbered items. Give it a descriptive name so the method reads clearly, without changing behaviour.

SetMapAwardInfo picks a Goodscfg by calling ItemManager.instance.GetGoodsCfg. If GuildManager.instance.IsGuildLeader() is true it uses the first entry of CurManorAreaInfo.awardMaster, otherwise the first entry of awardCommon. It then writes goodsName into txtGiftName and icon into spGiftIcon. The variable holding that config is `item1`. The suffix hints at an `item2` that does not exist, and the name hides that this is the gift shown in the UI. The method already has well-named locals such as `boss`, so naming the config `giftCfg`, after the widgets it feeds, fits the existing style.

This is only a rename inside one method. All uses of the local change together, and no other file needs a change. Behaviour stays the same, including the unguarded [0] indexing and the lack of a null check on the returned config. That is a separate concern, so I am not folding it into a rename. The uneven indentation around the if/else stays as it is. No new test is needed beyond checking that it compiles and the gift name and icon still show.